In the music player dialog, a stored play time outside the allowed range is reset to the maximum, but the game time slider does not move to match. The dialog can then show a slider position that disagrees with the actual play time. The slider should always reflect the corrected time.

In MusicPlayerDialog, the setup code sets gameTimeSlider.minValue and maxValue from GameEventsManager.ins. If curPlayTime is below minPlayTime or above maxPlayTime, it overwrites curPlayTime with maxPlayTime. That branch never writes the slider value, so the slider stays wherever Unity clamped it. For a value below the minimum, that means the slider sits at the minimum while the stored time is the maximum. The else branch probably does set the slider, which is why only the snap path is out of sync.

The fix is to assign gameTimeSlider.value from the corrected curPlayTime inside that branch. This is better than reordering the slider and time assignments, because it keeps the existing structure. SelectGameTime has the same pattern and needs the same fix. Setting the slider value may fire its change callback, so that handler still needs a look. A test should start with an out-of-range curPlayTime, open the dialog, and check that the slider value equals maxPlayTime.